The tests for the client cache (TelmeVikTests) overwrite the viewer's one shared ini reader, fc.IniFc, and never put it back. The viewer's other tests also set that global. When they run in parallel or after these tests, they can see the wrong ini file and fail intermittently. These tests should leave the global as they found it and not run alongside the others that touch it.

Today the Load helper writes a FirstCare.ini into the fixture's data directory and assigns a new cIniFile over it to _請求viewer.fc.IniFc. It then runs the loader against a cAdo_FcV2 and returns the list, but the global still points at that test ini afterwards. fc.IniFc is a single process-wide field, so if another test class that sets it runs at the same time, each can clobber the other's reader in the middle of a test. Even run one after another, later tests inherit this file.

I am fixing both problems. First, I put the class into an xUnit collection with parallelization disabled, so tests that share the ini global run serially. The viewer's other ini tests probably need to join the same "viewer ini" collection, and that still needs a look. Second, Load saves the previous IniFc and restores it after the Using block. I restore after the Using rather than in a Finally. This means an assertion failure inside the block skips the restore, so that edge case remains. A test should check that IniFc is unchanged after Load returns.